When a setting command rejects a value because it falls outside the device-reported Min/Max, it currently only completes with an out-of-range error. The device-side operation it started is apparently left open. A rejected value should also end that operation, so the device isn't left waiting mid-exchange.

In this processor, each table point's value is checked against the device request's Min and Max. That covers rpm[r.PointId - 1] against r.Min/r.Max and aperture[r.PointId - 1] against the same. When a value falls outside, the code calls SendResultAndComplete with a null result and an ArgumentOutOfRangeLimitException carrying r.Min and r.Max, then returns. My understanding is that by this point the device has already asked for a value as part of an ongoing exchange. Completing locally reports the error to the caller, but nothing tells the device the exchange is over, so it probably stays waiting.

The fix is to call ClientApi.CancelCurrentOperation() just before SendResultAndComplete in both branches. I'm not putting the cancel inside SendResultAndComplete, because that is also the normal completion path and must not cancel successful runs. The same early-exit pattern exists in the other setting processors, so they need the same call. Some of those pass null or 0 as the lower bound, and that stays as it is. A test should feed an out-of-range rpm and an out-of-range aperture and check that the cancel happens before the error result. It should also check that values exactly at Min or Max still pass without cancelling.